When a QX10 or CP1500 printer is cleared, the item's "use new printer" option stays visible in the UI. The underlying flag turns false, but nothing tells the binding, so the view shows a stale option until something else refreshes it. The option should disappear as soon as the printer is cleared.

IsUseNewPrinterVisible is a computed getter that reads private flags, and its doc comment already admits the flaws: those flags raise no change notification. In PrinterViewModelPropertyChanged I set IsUseNewPrinterQX10Visible to false when CurrentQX10Printer is null, and IsUseNewPrinterCP1500Visible to false when CurrentCP2ndGPrinter is null. Neither step notifies anyone, so a view bound to IsUseNewPrinterVisible keeps showing the option. I could make the flags into notifying properties, but the binding targets the computed property, not the flags. So I will raise the change for IsUseNewPrinterVisible right where each flag is cleared. That keeps the fix local and means nothing else in the class has to change.

Each null check gets braces so the raise happens only when the printer is null. That may raise the notification more than once when the flag is already false, which is harmless. I will also update the doc comment so it stays accurate. A test should subscribe to PropertyChanged, set CurrentQX10Printer or CurrentCP2ndGPrinter to null, and assert both that IsUseNewPrinterVisible changes and that the getter then returns false for that printer type.